If a weapon tutorial is asked to point at a target that has already despawned or gone invalid, the tutorial never appears, yet the pause button stays disabled. The player then cannot pause the mission. The mission should remain pausable whenever no tutorial is actually shown.

Right now, ShowTutorialScreen in TutorialScreenManager records m_LastTargetID and then calls ToggleButton(false) on the HUD pause button. Only after that does it look up the target through AttackableObjectManager.GetFirstActiveObjectRefWithID. If that reference is null or not valid, nothing else runs. The screen never activates, so nothing that would normally re-enable the button happens, and pausing is locked. The comment there even admits the button stays disabled in that case.

I'd rather move the disable into the branch where the target is valid, just before the screen activates. The other option is re-enabling the button in an else branch, which reverses state it shouldn't have changed in the first place. The regression test should boot the game and request DefaultWeapon with a target ID that doesn't exist. It then runs a few frames, sends an application pause, and asserts the game state is Paused with no logged errors.